The rule editor for excess-hour calculations has three faults. A band limit is refused only when it equals the start of the latest other band, so a limit equal to any earlier band's start gets through. Leaving the code box with text that is not a number crashes the form instead of keeping a new entry. After switching company, deleting a rule still checks the previous company's calculation results. All three should behave correctly.

Today the limit validator only runs when `Intervalos.Count > 1`. It orders the other bands by `HoraInicio`, takes the `Last()`, and compares the limit with that start alone. Any earlier band's start passes, and with a single band nothing is checked. I want the limit to be invalid whenever any band other than the one being edited (matched by `Guid`) has a `HoraInicio` equal to it. An `Any` check does that directly, and it drops both the count guard and the ordering. In `codigoTextBox_Leave` the guard only catches an empty string, and then `ushort.Parse` throws on input like "1a". Using `ushort.TryParse` and returning on failure keeps the box as a new entry, so OK then reports "Código deve ser informado." The same check also covers values out of range and whitespace. The list form's `OnInicializouEmpresa` repoints `biz` at the new company but never touches `apuracaoBiz`. Its `Empresa` needs the same update, otherwise the "rule in use" check reads the old company's data.

The tests should pin all three down. Adding a band at "00:00" and then a limit that hits that first start should give the duplicate-start message. Typing "1a" and leaving the box should make OK ask for the code, with no exception. For the company case, I copy company 0001 to 0002 without `apuracoes.xml`, open 0002, and delete the rule that was blocked before; the list should end up empty.